The play queue loses track of the current song when it is edited. Removing a track before the current one, or removing the current track when it is last, makes Current point at the wrong track or past the end of the queue. Moving a track also leaves the current position wrong: the code treats a move as a swap, but the tracks in between actually shift by one. With repeat on and an empty queue, asking for the next index throws instead of returning a value. After any removal or reorder, Current should still be the track the user was playing.

NextIndex computes `(CurrentIndex + 1) % Tracks.Count` whenever IsRepeating is true. On an empty queue that is a modulo by zero, which throws. When the queue is empty I want it to fall back to the non-repeating CurrentIndex + 1, so the wrap only applies when Tracks.Count is above zero. Remove deletes the track and never touches CurrentIndex, and its own comment admits that this changes which track Current returns. Move has a branch that sets CurrentIndex to fromIndex when the track at toIndex is the current one. That is swap logic. The method actually removes at fromIndex and then inserts at toIndex, so that branch puts the index in the wrong place. It also ignores every case where the current track sits strictly between the two indexes.

In Remove I'll record the track's index before deleting it. If that index is below CurrentIndex, everything after it moves down one, so CurrentIndex drops by one. If the removed track was the current one and it was last, CurrentIndex now equals Tracks.Count, so I pull it back one to stay inside the list. The guard CurrentIndex > 0 keeps it at 0 when the queue becomes empty, never -1. If the current track is removed from the middle, CurrentIndex stays where it is and Current becomes the track that followed it. That seems right for a queue. The shuffle backup handling stays as it is.

In Move I'll drop the swap branch and reason about the remove-then-insert directly. If the moved track is the current one, CurrentIndex becomes toIndex. If fromIndex is below CurrentIndex and toIndex is at or above it, the removal shifts the current track down and the insert lands after it, so CurrentIndex drops by one. If fromIndex is above CurrentIndex and toIndex is at or below it, the insert pushes the current track up one. In every other case the current track is unaffected. The boundary where toIndex equals CurrentIndex needs care in both directions. The doc comment should also stop saying Tracks[toIndex] is read, since only Tracks[fromIndex] and Current are.

Tests should cover these cases. NextIndex with repeat on an empty queue should not throw. Remove before, after and at the current track, including the current last track and the only track. Move the current track itself. Move across the current track in both directions, including toIndex equal to CurrentIndex. Each test should check that Current's QueueItemId is unchanged where it should be.